When a backup share is looked up by IP, the returned schedule is the one from the last row scanned, even if that row belongs to a different IP. The schedule should come from the row that matches the requested IP. Without that, callers read the wrong schedule for a share.

The loop over instanceCol calls GetIPValue with the fetch method's own schedule out-parameter on every row. So each row, matching or not, overwrites schedule. The comment already admits this: on return, schedule holds the prefix of the last row examined, and is empty when there are none. If a non-matching row is scanned after the match, that row's schedule leaks out. The fix is to read each row's prefix into a local rowSchedule and assign schedule only inside the IP comparison branch. I probably still need schedule set to empty before the loop, so that the no-match case stays defined. I'll check that.

I prefer this to breaking out of the loop at the first match. The loop builds BackUpShareManagement objects for every matching row, so exiting early would change what gets collected. With several matches, the last matching row's schedule wins, which seems acceptable. In the test, the row for 127.0.0.61 should be persisted after the 127.0.0.60 "schedule" row. Then fetching 127.0.0.60 would have returned the wrong schedule under the old code, and the test should assert it gets "schedule".